The event-list helper in autoLoader uses the names `array2` and `count2` for the raw handle buffer and the count the second query returns. These names say nothing about what the values hold. That makes the clamp-and-copy logic harder to read and review. Rename them so each one says what it holds, without changing behaviour.

Right now the method allocates an IntPtr buffer sized from the first count query. It passes that buffer to FMOD_Studio_Bank_GetEventList, which writes out a second count, and returns early if the result is not RESULT.OK. If the second count is larger than the first, it clamps it down to the buffer size. It then builds the EventDescription array from that clamped count and copies each handle across. The logic is fine. The trouble is that `array2` and `count2` read like leftovers. The comment about clamping refers to "the buffer sized by the first count", and the names don't help a reader match that comment to the variables.

I'll rename `array2` to `handles` and `count2` to `listedCount`. I'll leave `array`, `count` and `result` alone, because they are probably parameters or locals declared earlier in the method, and renaming them would spread the change further. Both new names are local to this method, so nothing outside it has to change. This is a rename only, with no change in behaviour. Existing tests should still pass.